The property `App.LogFilePath` is misleading. It returns the app's data folder, not the log file. Callers also build the log path differently: some hard-code "applog.txt", and others use the `LogFile` constant. The path naming should be made accurate, and every place that opens the log should resolve it the same way, so the two cannot drift apart.

Today `App.LogFilePath` combines LocalApplicationData with `AppFolderName`, so it is a folder. Each caller appends the file name itself. The view model's `ShowLogFile` command appends a literal "applog.txt". The dialog and the App constructor use `App.LogFile`. That works now only because the literal happens to match the constant. I'm renaming the property to `LogFolderPath` so the name says what it returns. I'm also making `ShowLogFile` use `App.LogFile`, so a rename of the log file cannot leave one viewer pointing at a stale path. I could have exposed a full-path property instead. But the constructor already combines folder and file for the logger sink, and keeping one folder property plus one file-name constant is the smaller change.

Since I'm in the file, I'll also do a few small clarity fixes. I'm renaming `ResultBackFileName` to `ResultBackupFileName`. In the update check, `res` becomes `versionComparison`, and I'm inlining the `ProcessStartInfo` into `Process.Start`. Neither changes behaviour. The public rename breaks any other references to `LogFilePath`, so I still need to search the whole solution for them. A test could assert that `Path.Combine(App.LogFolderPath, App.LogFile)` matches the path the logger writes to.